The scrolling list controller misbehaves near its edges. Scrolling toward the end can compute a window end far past the real items. A helper that finds the high visible edge returns a count-based value instead of the edge index it tracks. A backward visibility scan can run below index zero. The default animated-selection path recurses into itself forever instead of selecting anything. Selection and scrolling should stay within valid items and never hang or crash.

The default update_animated_selected yields a call to itself with the same arguments, so any subclass that does not override it recurses forever and never reaches a selection. The non-animated sibling simply calls update_selected_immediate, so the fallback should do the same and then yield break. In the window-recalculation branch, max_possible_high_idx adds m_high_selectable_edge_idx to the result of find_visible_index_high(m_high_selectable_edge_idx, m_window_size). The helper is passed that index as its start, so its result is probably already an absolute index and adding the start again double counts. The iMin against non_blanks - 1 only hides this near the end. I'll drop the addition. The helper itself ends by returning count_visible - 1, which is a count and not the m_high_visible_edge_idx it maintains in its loop. I'll return that field so callers get an index.

The backward counting loop walks idx_to_check down while it is at least low_idx. If low_idx is negative, it reads m_data_els at a negative index. I'll add a bound at zero. Tests should cover the default animated path completing a selection. They should check that scrolling near the end with hidden items gives a window ending at the last non-blank item. They should also check that a negative low bound does not throw.